Two problems in this control. First, setting text while CharacterCasing is not Normal can throw when the component has no client configuration yet. Second, removing an item from a virtual list does not report that the current selection shifts, so the selected index goes stale. Both need fixing.

When CharacterCasing is not Normal, the text setter casts IWisejComponent.Configuration to dynamic and assigns value = PreProcessValue(text). If Configuration is null, probably before the component is created on the client, the dynamic assignment throws. The fix is to keep the component in a local and assign only when Configuration is non-null. I'm not adding any other fallback because the cased value is presumably sent again once the configuration exists, though I still need to confirm that.

In the virtual list removal, ret starts false and only listCount-- follows, so callers never learn that the owner's SelectedIndex shifts. I compute virtualIndex with GetVirtualIndex(index) and compare it against owner.SelectedIndex before decrementing. Removing an earlier item moves the selection back one. Removing the selected item when it is the last one (selectedIndex == listCount - 1) also does. Removing the selected item elsewhere leaves the index pointing at the next item, so ret stays false. Tests should cover removal before, after and at the selection, including the last item, plus setting text before creation with uppercase casing.